The datafeed login and time request misbehave. The login key is encrypted and then carried as text using the machine's default encoding, so on some systems the bytes change on the way through and login fails. GetDateTime sometimes reports a timeout even when the reply has already come in, returns a stale time when the server answers without one, and goes wrong when two threads call it at once. Login should work on any machine, and the time call should be dependable.

In the login path I encrypt the key bytes and turn them into a string with Encoding.Default, and PushMessage does the same when it splits and rebuilds content. Encoding.Default follows the machine's code page, which may be multi-byte, so arbitrary cipher bytes need not survive the trip through text. I want one fixed single-byte code page, 1252, held in a single shared value on PushMessage, so that login and content parsing use the same one. I still need to check that the runtime provides code page 1252, and whether any other place here still uses Encoding.Default for message content.

GetDateTime clears timeArrived, sends the request, and waits only if the flag is still false. But timeout starts out false, so a reply that lands before the check ends in "Timeout in time request message". Starting timeout from timeArrived fixes that. The reply handler also sets timeArrived even when the content fails the check that guards the ParseExact call, so the caller gets back whatever serverDateTime held before. I will set the flag only after a successful parse. The handler still signals timeSemaphore, so the caller wakes, sees no time, and throws "Time request denied" instead of waiting for the full timeout.

The flag, the semaphore and serverDateTime are shared by every caller, so two calls running at once can clear or use each other's state. Marking the method Synchronized is the smallest way to run one request at a time. A private lock object would be tidier, but a blocking call with a timeout does not need more. Tests should cover a reply that arrives before the wait, a reply without the time field, and every byte value 0 to 255 coming back unchanged through the new encoding.